The category distribution type that backs KatVerteilung and SollKategorieVerteilung exposes its members under names that say nothing about what they are. The dictionary of category shares is called FindTreeNode, the name map is OpenImage, the distance between two distributions is RebuildFunction, and rescaling to a total is DetachDrive. Every caller, including the Ist/Soll category chart view models, reads as if it were walking a tree. The members should carry names that say what they are, so that the chart code and the period checks can be followed and maintained without guessing.

In UpdateIst and the Soll branch of this view model, the chart reads each week's category shares through KatVerteilung.FindTreeNode. It sums the values into istTotal or sollTotal. It then flattens the key/value pairs across weeks to build percentage data points, looking up each key in KategorieContainerDict. The logic is fine. Only the member name is misleading, because it is a plain keyed collection of shares and not a tree lookup.

The distribution type is getting meaningful names: the shares dictionary becomes Anteile, the name map becomes Namen, the distance method becomes Distance and the rescale method becomes ScaleToSum. Renaming only the accessor here would break the build, so every consumer has to move in the same step. That covers the other chart view models, the period-info check that compares Soll against Ist, the carry-over code that compares key sets and rescales, and the places that assign KategorieNameDict. I keep the rename purely mechanical and do not touch the istTotal > 0 guard, the getShortInfo aggregation, or the indexer lookups that throw on a missing category. Fixing those would mix a behaviour change into a rename.

Other places that touch these members probably also need updating, and I still need to look for them, including serialization attributes, in case a member name ends up in persisted data. A test should confirm that the chart produces the same points and percentages for a fixed set of weeks before and after the rename, and that an all-zero Ist total still leaves IstPoints empty.